Wild Shootout HD has no pay table of its own. Its asset map already loads the help background, the help text pieces, the base and free spin payline pieces, the win lines and win rules art and the shoot out logo, along with their places in the coord file, but none of it reaches the pay glass. Opening the pay table probably shows nothing, or may fail outright the way a game with no pages does. I want the pay table to show this game's help pages and to page forward, back and closed like the other games' pay tables.

Right now the Wild Shootout HD game class sets up its base and free reel sets and its sprites, but it does not override InitPaycharts. Only the inherited setup runs. As far as I can tell that setup creates the paychart object with no pages. The Pirate Queen test records that an empty pay glass threw when it opened, so this game is probably in the same state. I still need to check the base path to confirm that. The art is all there, because the asset map exposes every piece as its own field (pTexture_Help01Text01, pTexture_HelpBasePaylines02 and so on), and the coord loader has a matching COORDS_ entry for each one in WildShootoutSlotEnumsHD.

The cause is simple: nothing composes those pieces into pages. Other games in this family do it in different ways. Titanic adds whole page textures. Zeus and Quick Hit add one AE composition per page. Enchanted Mirror lays a top texture over a bottom texture for each page. Wild Shootout's art matches none of those patterns. It is one shared background plus loose text and payline pieces. So I will override InitPaycharts and call base first, which keeps the default paychart and its buttons. Then I set the payglass draw rect to the help background's coord rect. After that I add the help background once per page and place each piece at its coord rect on that page.

The asset map has no arrays for these pieces, so I will write the grouping out directly. I will use two parallel jagged arrays, one holding textures and one holding coord ids, with one row per page. The first four rows are the four help texts. The last two rows are win lines with the base paylines, and win rules with the free spin paylines. No data file says which piece belongs on which page. That grouping is a decision made for this build, and the doc comment should say so.

The shoot out logo goes in once, with the flag that Enchanted Mirror uses for its page buttons to mean "on every page". Everything uses LAYER_PRE_BUTTON so the navigation buttons draw on top. There are two edge cases to handle. First, the two arrays must match row for row and length for length, or a piece will land on the wrong rect or index out of range. I will keep them side by side so any mismatch is easy to see. Second, element textures are addressed by page index, and I use the loop index for that. This is only correct if base.InitPaycharts leaves the paychart with no pages, so that my first AddPaychartPage becomes page 0. That is worth confirming.

A test in the style of the Pirate Queen one should load Wild Shootout HD and assert that the paychart has six pages. It should then open the pay glass and land on page 0, step next to page 1, step back twice to wrap around to page 5, and return to the reels. If it is practical, the test could also check that each page carries the expected number of elements, so the grouping described above is pinned down.